The Annotator shared view-model code has piled up dead weight: unused using directives and leftover isoform/proteoform visibility properties that nothing reads. This clutters the files and hides the real dependencies. The code should carry only what is actually used, and behaviour must not change.

This view-model in TopDown.Annotator.Shared declares a group of auto-properties that look like leftovers from an older isoform/proteoform toggle: ShowIsoform, ShowProteoform, IsoformGridRowSpan, ShowProteoformRadio, ShowIsoformRadio and SelectedIsoformViewModel. They are plain get/set properties with no change notification, so they could never have driven live UI updates. As far as I can tell nothing sets or reads them. The file also imports the bare Syncfusion namespace, while the types in use come from Syncfusion.SfSkinManager and Syncfusion.UI.Xaml.Grid, which stay. The sibling view-models have the same kind of clutter, with stale usings such as TopDown.Windows.ViewModels, Syncfusion.UI.Xaml.Charts and the TopDown.IO parsers.

Deleting the properties is cleaner than keeping them marked obsolete, because a half-used toggle misleads readers. The risk is XAML. A binding to a missing property fails quietly at runtime rather than at compile time, so I still need to search the views and any reflection-based code for these names. Dropping SelectedIsoformViewModel may also leave IsoformViewModel unreferenced, which is worth a look. There is no new behaviour to test. The check is that the solution builds cleanly and that the annotator windows show no new binding errors in the output.